Several parameter names in the GDI interop declarations of the Capture namespace are misleading. BitBlockTransfer's fifth argument, the height, is named like a handle, and a doc comment exists only to explain that. DeleteObject's argument is named as a device context. CreateCompatibleDeviceContext's argument is miscased. Callers who read signatures or IntelliSense get the wrong idea. The names should say what each argument actually is.

The declarations hold three naming slips. In BitBlockTransfer the fourth int is called handleDestination even though it is the height of the copied area. A summary comment had to be added just to warn that the name lies. DeleteObject takes handleDeviceContext, but it frees GDI objects such as the bitmaps from CreateCompatibleBitmap, not DCs; DCs go through DeleteDeviceContext. CreateCompatibleDeviceContext spells its parameter handledeviceContext, which breaks the camel casing used by every neighbour.

I'll rename the three parameters to heightDestination, handleObject and handleDeviceContext. Once the height is properly named, I'll drop the "despite its name" comment, since it only existed to explain the bad name. The entry points, types and parameter order stay the same, so marshalling is untouched and positional callers keep compiling. The one risk is C# named arguments: any call that passes handleDestination:, handleDeviceContext: to DeleteObject, or handledeviceContext: would stop compiling. I still need to search the project for such calls, though they're probably rare. I'm leaving the doc comments on CreateCompatibleDeviceContext and the selection-related method below it alone, because they describe behaviour, not names. No behaviour changes. A build that covers the capture code and a quick screen capture to confirm the BitBlt result is the right size are enough to check it.